The device edit form has several bugs. A device with an id below 1, such as -1, is treated as an existing record, so the edit permission is checked instead of the add permission. The unit dropdown is filled with contract types instead of units. The selected device status is never saved to the device. After a save, the result label is hidden from a background thread, which can crash or misbehave. Each of these should work as expected.

Right now CheckPermission only treats a null lngDeviceID as a new record. Any value, even -1, falls through to PERMISSION_EDIT. The comment states this on purpose. Callers probably pass -1 or 0 to mean "new", though, so users with add rights but no edit rights get a disabled Save button. I'll treat null or any value below 1 as "add" and update the comment to match. In the data setup, lookupUnitID is filled by TelmeNix.HRS_ContractTypeService, which is the wrong source. It should come from GeneralService.GEN_UnitService, the same way the status and employee lookups use their own services.

When the form is copied into itemDeviceEditing, UnitID, the room fields and employee are all set, but DeviceStatusID is never assigned from lookupDeviceStatusID. So a changed status is quietly dropped. I'll add that assignment next to UnitID. I should also check that the load path fills lookupDeviceStatusID from the existing record, so an unchanged status doesn't get saved as empty.

The label-hiding routine runs on the thread started in btnSave_Click. It sleeps for 4000 ms and then sets lblCmdResult.Visible directly, which is a cross-thread control access. I'll marshal it with BeginInvoke instead of Invoke, so the worker never blocks on the UI thread. I'll guard it with IsHandleCreated and !IsDisposed in case the form closes during the wait. There is still a small race between that check and the call, and I should keep it in mind. Tests should cover: add vs. edit permission for null, -1, 0 and 1; the unit lookup listing units; the status round-tripping through save; and closing the form within the four seconds without an exception.